Joining a server sometimes records the wrong launch password. A getter patch on ServerPassword already returns the pending server's value, so the game's own launch password gets replaced instead of captured. Joining should capture the game's real password and still supply the right one during the join.

Right now the join path sets _pendingKey from Servers.KeyFor(join) before it calls ArmPassword. The comment justifies this by saying the ServerPassword getter patch reads the key during the join. But ArmPassword captures the game's launch password. Because _pendingKey is already set at that point, the getter patch probably hands back the pending server's password, so what gets captured is our value and not the game's. The fix is to keep the key in a local, arm the password with it, and only then assign _pendingKey. That assignment still happens before m_joinServer is written and JoinServer is called, so the patch has the key while the join runs. I'm not clearing and re-setting the field inside ArmPassword, because the ordering at the call site is simpler and easier to see.

A test should check two things. First, the launch password captured during arming is the game's original. Second, the ServerPassword getter returns the server's key during JoinServer.